In the grid view's ShowingEditor handler, the local holding the focused row's object is named `obj`, which says nothing about where the value comes from. Give it a descriptive name so the handler reads clearly. Behaviour must not change.

GridView_ShowingEditor takes ListEditor.FocusedObject into a local called `obj`. It resolves the property name from the grid's FocusedColumn. When the object is non-null and the property name is non-empty, it sets e.Cancel from ShouldCustomizeEditor, using EditorState.Hidden and the SettingFocusedRow context. The logic is correct. The trouble is that `obj` is vague, while the neighbouring `propertyName` is descriptive. I am renaming it to `focusedObject` because that matches the property it is read from and makes the null check and the call to ShouldCustomizeEditor clearer.

This is a pure rename inside one method. The null check, the string.IsNullOrEmpty guard and the arguments passed to ShouldCustomizeEditor stay exactly as they are. The local is not visible outside the method, so no other code needs to change. A new test is not strictly needed. Any existing test that checks the editor is cancelled for a hidden property, and left alone when nothing is focused, should still pass.